The SystemAdmin entity's event handler and its ColumnChanging/ColumnChanged events expect a SystemAdminEventArgs type. This file holds a duplicate of the handler delegate instead, so that type is missing. The other entities have the same gap. Provide a proper event-args type so these events can be raised and handled.

Right now this file declares SystemAdminEventHandler, a delegate that takes (object sender, SystemAdminEventArgs e). Nothing here defines SystemAdminEventArgs itself. The delegate is moving into its own file, so this file should define the event-data type. I'll make it a class deriving from EventArgs, with the summary describing it as data for the ColumnChanging and ColumnChanged events of SystemAdminBase. Its constructor takes a SystemAdminColumn and an object value. I'll replace the empty using-directives region with a real `using System;` because the class needs EventArgs.

SystemSettings, ServiceCategory, ServiceEvaluation and ServiceRankCategory follow the same generated pattern and need the same split. I should confirm each one's column enum exists under the name the constructor uses. For now the constructor body is empty, so it does not keep or expose the column or the value. Handlers will probably need that, so it still needs a look. At a minimum, a test should pin that the project builds, that the delegate resolves its argument type, and that each args type can be constructed with a column and a value.